The rune icon code in the gamer controllers calls the asset path helpers through the fully qualified name BridaFen.Pulse.App.AssetPath. That makes the icon-loading lines long and noisy. They should use the short AssetPath name, the same way the rune controller code is being tidied, with no change in which assets load.

Both icon refresh paths in this controller call icon.ChangeAsset with a bundle name built from the runeModel or runeProfile IconID and an asset name from the parameterless GetRuneIconAssetPath(). Each spells out BridaFen.Pulse.App.AssetPath in full. The class sits in BridaFen.Pulse.App.Controllers.GamerControllers, which is nested under BridaFen.Pulse.App, so a bare AssetPath should resolve to the same type through normal C# namespace lookup. No using directive is needed. The change is purely about readability. I'm doing the same cleanup in the Rune controller's AssetBundleName and AssetName getters so the codebase stays consistent.

One risk is a closer type named AssetPath that would shadow the intended one. I still need to check that nothing in the GamerControllers namespace, or in anything imported here, defines one. If something does, the compiler reports an ambiguity or binds to the wrong type. A compile plus a quick check that rune icons still load the same bundle and path for a given IconID is enough verification.